The routine that reads the Windows product name and version from the registry is hard to follow. Its locals are named rk1, rk2, o1 and o2, so a reader cannot tell which key is the Windows NT root, which is the CurrentVersion subkey, and which value is the version rather than the build number. Please rename these locals so the code describes itself. This is a readability cleanup only: the returned name and version strings, including the "6.1.7601" style format, must come out exactly as they do today.

The method opens HKLM SOFTWARE\Microsoft\Windows NT and walks its subkey names. When it finds "CurrentVersion", it opens that subkey. Then, depending on the nameversion argument, it reads either ProductName, or CurrentVersion and CurrentBuildNumber, which it joins with a dot. Everything happens through locals whose names say nothing. rk1 and rk2 do not show which key is the parent and which is the child, and o1 and o2 hide which value is the version and which is the build.

I'm doing a pure rename. rk1 becomes windowsNtKey, rk2 becomes currentVersionKey, and o1 and o2 become versionValue and buildValue. The single object used for ProductName is fine as o, and skname and osname stay as they are. The loop that searches subkeys only to reopen one by a known name could be collapsed, and the keys are never disposed. Either fix would change behaviour or structure, so I'm leaving both for a separate change where they can be judged on their own. The same goes for the ProductName read: the comment already notes that a missing value gives null and throws a NullReferenceException that the catch does not handle. Fixing that is also out of scope here.

Every renamed local is method-scoped, so nothing outside the method is affected. A useful test calls the method with "osname" and with "version" before and after, and checks the strings match. For the version case, it should also check the dotted version.build form.